The printed receipt cannot show who rang the invoice up, who checked it, or who the salesman was. It also cannot show the points a member earns on the invoice. The invoice should carry these, so the receipt and the saved sale agree.

Today the invoice object holds its customer, member and approval log, but no user. Anything that prints it has nothing to read for the cashier or checker. On this till the cashier who rings the invoice up is also its salesman. So I store two users, a clerk and a checker, set together. The salesman getter just returns the clerk, rather than keeping a third field that could drift from it. I also add a points figure computed from the product list total times the member's point rate.

With no member, the points should be 0 rather than throwing. The rounding is to 2 places, away from zero at the midpoint. That should match how the sale saves points, but the save path probably needs a look to confirm it. The call sites that start an invoice need to set the users. A test should check zero points without a member, the midpoint rounding, and that the salesman equals the clerk.